In the settings screen, the back button should step out one level at a time. When a settings page such as General or Audio is open, pressing back should close just that page, put the focus on the back button and give menu navigation back to the page list. Only when no page is open should back close the settings and return focus to the menu that opened them. Otherwise back skips straight past the open page, which is confusing, especially with a controller.

The SettingsPanel has a list of subPanels. Each one pairs a SelectableButton with a NavigateablePanel. The panel also holds currentSubPanel, a backButton, a selectOnHide object and a navigationAction. I need a test in MenusTests that pins down the layered back behaviour and its whole sequence. When the settings open and their own panel is General's panel, General is the current sub-panel. The first back clears currentSubPanel and selects the back button. Clicking Audio's button makes Audio current and disables navigationAction. Back again clears it and re-enables navigationAction. A final back, with nothing open, selects selectOnHide.

For setup, I create the settings GameObject inactive and fill in every field before activating it. That way the enable logic sees backButton, subPanels and panel already set, instead of running on nulls. SubPanel.Button.Button goes through ButtonInteractionHook.get_Button. So I register a method body that maps the SelectableButton to its Button component, and I clear it at the end so later tests don't inherit it. PlayerLoop.Reset at the start keeps earlier frames from leaking into this test. Registering a shared hook inside a test could leak it if an assertion throws first. A try/finally would be safer; that still needs a look.

The edge cases worth asserting are the ones where back has to tell the two states apart. One is the very first press, where the "open" page came from the settings' own panel rather than a button click. The other is the press after a sub-panel closes, where navigation must be on again before the last back leaves the settings. Checking both EventSystem.current.currentSelectedGameObject and navigationAction.enabled across the steps covers focus and input together.